Double-clicking a movement in the inventory movements grid does not open that movement's detail when the app runs under Mono. The assignment dialog should appear with the movement's id, document number, warehouse and lines loaded. Without this, users cannot open or review a movement from the list. We need a test that opens a movement dated today and checks what the dialog shows.

The double-click handler in FrmMovInventario reads the selected row of DgvGuiaSalida. It mixes column positions with column names, and two of those names are written as "fecha" and "Numdoc". The columns that back the grid are probably named "Fecha" and "NumDoc"; I still need to check the query or view that fills the grid. .NET Framework matches DataGridView column names without regard to case. Mono probably matches them with case, so these lookups find no column and the handler fails before it reaches FrmAsignacionArticulos. The fix is to write each name with the exact casing of the real column.

I considered switching these reads to positions, but I'm keeping names. The comment in the handler says column changes there shift the positional reads, so names are the sturdier choice. Other name lookups in the handler, such as "TipoInvId", should also be checked against the real column names.

A test should insert a movement dated today with one Inventario line. It should select that row, fire OnDoubleClick, and check the dialog's lblid, TxtNroDoc, Cboalmacen and line count. That pins both the document-number read and the row lookup.